Each time the satellite invincible-hero weapon is re-enabled, it spawns a fresh set of beam bullets on top of the ones it already holds. The beam lists keep growing past the configured unit count. The weapon should keep exactly unitCount beams across repeated enables, reusing the existing ones.

In OnEnable the weapon gets the SatelliteAircraftBehavior from the host and casts weaponAttr to SatelliteInvinceHeroWeaponAttr. It then loops from 0 up to unitCount, calling EzPool.TrySpawn for each beam, and the callback appends the spawned object to the lists. Nothing clears bulletGoList on disable, so a second enable adds another unitCount beams. The comment in OnEnable already admits the lists grow beyond unitCount.

The smallest fix is to start the loop at bulletGoList.Count, so OnEnable only fills whatever is missing. The other option is to despawn and clear the lists on disable. That would bring back a pooling round-trip on every enable, and it would need the despawn and every parallel list to stay in sync. Topping up avoids all that.

This assumes every list the callback appends to grows in step with bulletGoList. That still needs a check. If TrySpawn fails or calls back late, the count could lag behind and a later enable would just fill the gap. I also need to look at how OnDisable treats the held beams, since reusing them means they must still be valid when the weapon comes back. The comment should be changed to describe the new behaviour.

A test should enable and disable the weapon several times and assert that bulletGoList.Count stays equal to unitCount every time.